The in-game HUD fade-out time and the skip icon's pulse amplitude borrow the quick-navigation constants only because their numbers happen to match. Retuning quick-nav timing would silently change these unrelated effects. They should have their own values, independent of quick-nav tuning.

When no override is passed, the coroutine that fades out the HUD falls back to QUICKNAV_LERP_TIME. That same time also drives the plant hint fade. The skip icon loop sets the alpha to 0.7 plus QUICKNAV_CYCLE_TIME_START times a sine, and the comment says the alpha swings between 0.4 and 1.0. So that constant is being used as a 0.3 amplitude, not as a cycle time. Neither use has anything to do with quick navigation. The coupling is the same kind I am removing from CameraController, Tree and Fruit.

I am writing the values in place: 1.5f for the fade time and 0.3f for the amplitude. Picking some other constant that happens to hold the same number would only repeat the problem. Before editing, I need to confirm that QUICKNAV_LERP_TIME is currently 1.5 and QUICKNAV_CYCLE_TIME_START is 0.3, so behaviour does not shift. The quick-nav constants probably still have their real users, so they stay. A check should pin the default fade at 1.5 s when timeOverride is 0 or less, and keep the skip alpha within 0.4 to 1.0.